The test harness's Do helper, which runs work on the game's thread and waits for it, deadlocks if it is called from code that is already running on that thread. This means test helpers cannot be nested. Separately, Press can send the button to a screen that has already begun exiting but still reports Active or TransitionOn. When that happens, the press is lost or misrouted. Tests that drive the menus need both helpers to behave dependably, and the Press documentation should state which screen receives the input.

Do queues an action onto s_Work and then waits on a ManualResetEventSlim. The game thread is the only thing draining that collection. If Do is reached from inside an action that is already running on the game thread, for example a Get or Press wrapped in another Do, the wait blocks the very thread that would run the queued work, and the test hangs. To fix this, I keep the thread that Start creates in a static s_Thread. When Do sees that Thread.CurrentThread is that thread, it runs the action inline and returns. An exception thrown that way propagates directly, which matches the "rethrown here" contract without going through ExceptionDispatchInfo. I record s_Thread before t.Start(), so it is already set by the time any work runs.

Press currently picks the last screen whose state is Active or TransitionOn. A screen that has called ExitScreen probably keeps one of those states until its transition-off begins, so Press can target a dialog that is already closing. For example, the new DanceScreen tests press B on a PlayMusicScreen, then wait, and then press again. I add a !IsExiting filter so the input goes to the screen that is actually taking focus. This matches the intent of "handed as ScreenManager hands its input", and I update the summary to say so.

Tests should cover two things. First, a nested Do or Get issued from within Do completes and does not hang. Second, pressing immediately after dismissing a screen reaches the screen underneath it. The new DanceScreen tests exercise both paths.